On graphics cards with more than 4 GiB of dedicated video memory, reading the adapter information from dxinfo goes wrong. The memory sizes do not fit in the fields that hold them, so the adapter's capabilities cannot be read correctly. The adapter LUID is also built wrongly: its low and high halves are merged into the same bits instead of forming one 64-bit value. As a result, the benchmark definition can name the wrong adapter. Memory sizes should be kept in full, and the whole LUID should reach the benchmark definition unchanged.

In the adapter parsing, DxgiDedicatedVideoMemory, DxgiDedicatedSystemMemory and DxgiSharedSystemMemory are all read with Convert.ToUInt32 into UInt32 properties. A card that reports 8589934592 bytes overflows that conversion. It probably ends up with the capabilities marked as not successfully initialized rather than just holding a truncated number. Separately, DxgiAdapterLuid is computed as the low string ORed with the high string, both as UInt32. The high half is never moved into the upper 32 bits, so a LUID of "0,1" collapses to 1, the same value as "1,0".

For the memory fields, I am widening the properties to UInt64 and parsing with Convert.ToUInt64. These are byte counts, and DXGI reports them as sizes that can exceed 32 bits, so an unsigned 64-bit type is the natural fit. For the LUID, the high part has to be shifted left by 32 and ORed with the low part. The cast to long must come before the shift: shifting a 32-bit value by 32 in C# masks the count to zero, which would leave the bug in place. ORing a uint with a long promotes the uint to long, so the low part lands cleanly in the lower bits. A high half at or above 2^31 will set the sign bit and give a negative long. That is still the correct bit pattern, but whatever consumes it should treat it as an opaque 64-bit identifier.

DxgiAdapterLuid's declared type, and the matching DxgiAdapterLuid on Settings, need a look to confirm they hold a 64-bit value. The same goes for how BenchmarkXmlBuilder writes it into the definition. Any other readers of the three memory properties, such as display formatting or arithmetic done in 32 bits, also need checking now that they are UInt64.

A test should take a dxinfo adapter, set DedicatedVideoMemory to 8589934592, and build a GraphicsDeviceCaps from it. It should then assert that initialization succeeds and that the memory comes back as 8589934592. It should also assert that a "0,1" LUID yields 1L << 32, and that passing that LUID through Settings into the benchmark definition writes "4294967296".